When a loot delivery ship picks up loot, no collecting effect plays, because the ship prefab wired up by the example setup has no effect prefab assigned. The setup should give the ship a collecting effect so that pickup shows a visible cue and the example scene is fully configured.

The example setup loads the loot prefabs and wires up the floating-text component on the loot button. It then registers the LootDeliverySubscriber on the Normal subscribers child. It never sets CollectingEffectPrefab on the LootDeliveryShip component of loot.LootShipPrefab, so that field stays unset. Any code that spawns the effect when loot is collected probably gets nothing, or throws. I will assign it right after the floating-text wiring, using the existing BlankPrefab helper with the path "Prefabs/LootDelivery/CollectingEffect". That keeps it consistent with how the other placeholder prefabs here are made, and it avoids building a GameObject by hand.

GetComponent on LootShipPrefab assumes the ship component is already attached, since an earlier step probably added it. I still need to check that, or the call returns null. The ship class needs a public CollectingEffectPrefab field of a type that BlankPrefab returns, so that file may need to change too. A test should load the example setup and assert that the ship prefab's CollectingEffectPrefab is not null.